The 2D viewers for straightness, values and plumb line each keep their own copy of the same canvas plumbing. Each has a ScaleFactor, a viewport canvas and size, a ResetModel that goes back to scale 1.0 and redraws, and a SetSizeChanged that stores the new size and redraws. Each also builds its chart curves by hand-filling series with the legend colour and tag. The copies can drift apart, and a caller can't treat these viewers alike when zooming out or resizing. The wanted outcome is that all these viewers share one reset, resize and zoom behaviour, and that curves come out consistently coloured and tagged by legend.

Right now StraightnessVisual derives straight from ProgramTopVisual. It holds a public ScaleFactor and private myViewPort and myViewPortSize, and defines ReDrawModel, ResetModel and SetSizeChanged itself. ValueVisual and PlumblineVisual repeat the same three members with the same bodies. The only thing that really differs between them is what ReDrawModel draws. The duplication is the problem. Nothing ties the viewers together, so zoom, reset and resize handling has to be kept in step by hand across three classes.

I want to pull this into an abstract CanvasVisual that sits between ProgramTopVisual and the viewers. It owns ScaleFactor and the viewport fields, takes canvas and size in its constructor, declares ReDrawModel abstract, and implements ResetModel and SetSizeChanged once. I could instead have ProgramTopVisual grow these members. But other ProgramTopVisual subclasses may not be canvas-based (the 3D views probably aren't), so an intermediate class is cleaner. The viewport fields become private protected so subclasses such as StraightnessVisual's ReDrawModel can still reach myViewPort and myViewPortSize without exposing them further.

One ordering detail matters. The base constructor must assign the canvas and size before the subclass constructor calls ReDrawModel, and chaining with base(newCanvas, newSize) gives exactly that. ReDrawModel in StraightnessVisual still reads ScaleFactor, now the inherited field. While I'm here, the series building repeats too. I'll give VisualPlot an AddSeries that takes the legend, x and y and sets Brush and Tag from the legend. That keeps the Tag the mouse lookups rely on. HorizontalShaftAx3 uses AddSeries too, so its series now also get a Tag, where before they had none. Callers that invoke ResetModel or SetSizeChanged on these viewers keep the same signatures, so they shouldn't need edits, though I'll still check other subclasses.

A test should confirm that ResetModel restores ScaleFactor to 1.0 and triggers a redraw. It should confirm that SetSizeChanged updates the stored size before redrawing. It should also check that each series added for Vertical or Horizontal carries the matching legend brush and tag, so the nearest-point lookup still identifies curves.